Several names in the insolation analysis code say the wrong thing and make it easy to misread. The value and style name passed to the SelectDisplayStyle event are called ChartCoverLength and Str_sChartType. A loop over deleted element ids calls each one addedId. The display-style change handler takes a parameter named locationId. The MassDynamicUpdate arguments are described as "to analyze" and "user picked". I want names that match what each value really is, with no change in behaviour.

This file raises SelectDisplayStyle with an integer and a style name. The style name is either Resources.AVFStyle_SolarAnalysisDefault or the PV default, depending on AnalysisType. Yet the locals are named ChartCoverLength and Str_sChartType, and neither name relates to display styles. I'll call them nDisplayStyle and displayStyleName. In the change handler, the loop over e.GetDeletedElementIds() uses addedId, which reads like a copy-paste slip. It should be deletedId. The call to OnDisplayStyleChanged wraps changedElem in an "as Element" cast before reading Id. changedElem is probably already an Element, so I'll drop the cast and keep the compiler as the check. A null changedElem would fail the same way either way.

For consistency, the same confusion needs fixing in other files. OnDisplayStyleChanged's parameter becomes displayStyleId. In UpdateRevitModel, the vague elementIds becomes addedIds. The MassDynamicUpdate handler reads its two lists as deleted and modified ids, and its comment should say so. A redundant BuiltInCategory cast can also go. I'm not reordering or restructuring anything. Each id still goes into allChangedElementIds, and the Raise arguments stay in the same order. The aim is only that each name matches its role. No test should see a difference, so the existing behaviour is what to check. The right style is chosen for each analysis type, and deleted elements still count as changed.